The resize event wrappers OnCanResize and OnConstrainedResize use meaningless parameter names (a, b, c, d). Anyone writing a handler or reading the docs cannot tell which ref argument is the width, the height or the resize flag, or which are the min and max bounds. The parameters should carry descriptive names matching what the control passes, and the doc comments should say the same.

Right now OnCanResize takes ref int a, ref int b, ref bool c and forwards them unchanged to m_OnCanResizeDelegate when it is not null. OnConstrainedResize does the same with four ref ints a through d and m_OnConstrainedResizeDelegate. The behaviour is fine. Whatever the handler writes into the ref arguments reaches the control as its reply. But the names say nothing, and the summary comments repeat the single letters. I'll rename to NewWidth, NewHeight and Resize for OnCanResize, and to MinWidth, MinHeight, MaxWidth and MaxHeight for OnConstrainedResize. These are the conventional meanings for these resize events. I keep the PascalCase style so the names line up with the event argument names the control probably uses.

This is only a rename. Parameter order, ref modifiers, types and the null check all stay the same, so callers passing by position are unaffected. Callers using named arguments with a, b and so on would break, and that still needs a search. The delegate type declarations may have their own parameter names, which should probably be aligned in a later pass. Both doc comments need the new names. A test only needs to confirm that values a handler writes still come back through each ref parameter in order.